Every place in OperatorMgr that raises an operator event first detaches and then re-attaches OperatorDLDEventHandler.OnOperatorEventChange, so the handler runs once per event. This is repeated pairs of lines across many methods, and any new call site that forgets the detach makes the handler run more than once. OperatorMgr itself should guarantee that a repeated subscription of the same handler leaves it attached only once.

Today OperatorEvent is a field-like event. So every subscription adds another invocation entry. The call sites avoid duplicates by doing a -= right before the +=, and that pair is copied into the certification, activation, facility, certification-delete and DL-time paths in several partial files. The de-duplication belongs in one place. I'll replace the field-like event with a private OperatorEventHandler backing delegate and a custom add accessor that does -= then += on that delegate. The remove accessor simply does -=. RaiseOperatorEvent then has to read the backing delegate, because a custom event can't be invoked by name. After that, every call-site -= line can go, and the += lines stay as they are.

I prefer this to subscribing once in a constructor. The callers deliberately attach just before raising, and other code may unsubscribe in between, so keeping the re-attach keeps that behavior. Delegate removal matches by target and method, so new OperatorEventHandler(...) and method-group forms are treated the same. A test should subscribe the same handler several times, raise once, and check it runs exactly once. It should also check that a single remove detaches it.